The `inspect` command does not show what a material looks like. When a component exposes a material, the output gives only its type and name, with no colour and no texture offsets. Tests therefore have to reach into the scene directly to check, for example, that the scrolling sign moves its texture.

`inspect` on an object's name should also find the active copy that a converted level creates, which is named with a "(Clone)" suffix. That way a test can inspect "ScrollingSign" or "Shadow" through the command alone.

Inspect currently looks for an active object with the exact name and falls back to an inactive one. A converted level instantiates its objects as "Name(Clone)", so "inspect ScrollingSign" lands on the inactive template, not the live sign. I'll insert a lookup for name + "(Clone)" among active objects between the two existing lookups. That way an exact active match still wins, and the inactive template is only the last resort.

The value formatter prints Components and GameObjects by name, and any other UnityEngine.Object as its type plus name. So a Material shows as just "Material name". Before that generic branch, I'll detect Material and print color plus each entry of textureOffsets as key=(x, y). I'm formatting the offsets with "0.###" and the invariant culture so output doesn't depend on locale and small float noise doesn't creep in. The colour uses Color's own ToString, so a test can compare against material.color.ToString() directly.

The level test should assert three things. After 30 frames, inspect ScrollingSign contains "_MainTex=(0, -". One more frame changes that output. Inspect Shadow contains "color=" followed by its renderer material's colour. The doc comment on Inspect also needs to mention materials.